Some calls into the Vulcan runtime helpers pass plain objects, such as import attributes, where the helpers take a __Usual. Examples are AAdd when building the attribute array and IsInstanceOfUsual when checking for a dynamic attribute. These conversions should be made explicit, matching the other importer code, so the intent is clear and the build does not depend on implicit conversion.

In this importer, two places hand an object reference to a VulcanRTFuncs helper whose parameter is a __Usual. The row loop tests whether oAttribute is a DYNAMICIMPORTATTRIBUTE before saving ahead of the first dynamic field. The setup adds oStatusAttribute to aAttribs with AAdd. Both rely on the object turning into a __Usual without being told to. The same pattern is being cleaned up across the other importers and the product updater dialog, so I want this file written the same way.

I wrap each argument in __Usual.op_Implicit. That is the conversion the compiler would apply anyway, so runtime behaviour should stay the same. The added element still carries the same SimpleImportAttribute, which matters because oTemplateRdsAttribute is assigned that same object, and another importer notes that ImportRow compares attributes by reference; that probably holds here too. A test should confirm that the template-RDS column is still recognised, and that the room is still saved once before the first dynamic attribute.